When several rows are selected and unmarked at once while a "marked only" view is active, only part of the selection gets processed. This happens in the log list and in the two SMART lists. As soon as the first row is unmarked, the list is rebuilt, and the remaining selected rows are lost or misread. Unmarking a multi-row selection in any of these views should unmark every selected row. The list should then refresh once, so the filtered view stays consistent with what the user chose.

Each of the three branches, for lvLogInfo, lvSmartInfo and lvSmartTextInfo, loops over SelectedItems with a count captured up front. Whenever a row is unmarked while the matching "marked only" toggle is checked, the loop calls DispLogInfo(false) or DispSmartInfo(false, false) right away, still inside the loop. That redraw rebuilds the list from the model. It probably clears or changes the selection, so later iterations index into a SelectedItems collection that no longer matches the stale cnt. That is likely to skip rows or fail outright. The existing comment even admits that rows removed by a redraw are not re-counted.

The cleanest fix is to postpone the redraw. In each branch I keep a local flag, set it where the immediate redraw used to happen, and call the same redraw method once after the loop if the flag is set. This leaves the selection intact for the whole loop, so the upfront count stays valid. It also avoids redrawing once per row. I considered iterating a snapshot of the selected items, or re-reading the count on every pass. Both would still redraw repeatedly, and both would leave the model updated while the UI is half rebuilt. Deferring is simpler and matches the intent. The comments in the log branch need updating to say the redraw happens after the loop.

For the SMART branches, both views share DispSmartInfo, so one call after the loop is enough. Marking actions never set the flag, so when only marks are added there is no redraw, as before. A test should select several marked rows in each list with "marked only" enabled and unmark them together. It should check that every row ends up unmarked, that all of them disappear from the view, and that the redraw runs exactly once.